Several comments in the Arena state classes run past the line width the rest of the code keeps to. Examples are the CheckTransitions summary and the ResetRight note about LetterIcon_Question. They are awkward to read in narrow editors and in side-by-side review. They should be rewrapped to a consistent width, with the wording left as it is.

The summary on CheckTransitions says that several server phases in controller.m_eServerState collapse onto one state, so a new ArenaState value has to be added there. In ResetRight, a comment warns that subclasses must enable m_kView.LetterIcon_Question after the base call, because the base always disables it. Both comments are written as long lines that overflow. The same pattern shows up in the other Arena states: the Enter summary, the AskBattleDataDone note, and the ArenaStateApplyEnd constructor, OnEnter and ChangeUI comments. I'll rewrap each one at roughly the same width and keep every word, so the meaning doesn't drift. I don't want to reword them now, because these comments record real gotchas, such as the base hiding the icon and the cached viewButton. Mixing a formatting pass with content edits would make the change harder to review.

Nothing executable changes. ResetRight still disables LetterIcon_Question and sets the NormalBattle text. No test can observe this change, and a build check is enough. I still need to check the Arena files that aren't open yet for overlong comments of the same kind, so the pass is consistent.